The sales form (Form_商品销售) calls its designer setup method through an unclear name, NuhsJDDNPl2, and keeps its component container in a field with an opaque name. The doc comment on the form and the comment above the event handlers in a related file repeat that name. This makes the designer code hard to read and hard to maintain. The setup method, the container field and those comments should use the conventional WinForms designer names.

Right now the constructor of Form_商品销售 calls NuhsJDDNPl2() and then NameComponents(). The designer's IContainer lives in a field called U7gsJWQ014L. Anyone reading this has no way to tell that NuhsJDDNPl2 is the designer's component setup. The Windows Forms designer also expects the standard names InitializeComponent and components. I'm renaming both to those standard names and leaving the constructor order alone: setup first, then NameComponents.

The same unclear name appears in a summary comment here and in a comment in another file. That comment introduces the event handlers the designer binds. I'll update both so they say InitializeComponent. The method definition and every reference to the container field probably sit in other partial-class files. All of them have to be renamed together, or the build breaks. Dispose is likely one of those references, and it still needs a look. The other oddly named controls, such as I1NsCU57C2R, are out of scope this time. To check the work, the project should compile, and the form should open with all its controls and event bindings behaving as before.